Turning on the replay record preference has no lasting effect: the run's actions are never written out, so there is nothing to play back later. After a replay run, the player's own saves, which the replay set aside, do not come back either. Recording a run should leave a file in the replay folder when the run ends, playable by name. Ending a replay should return the player's saves. The replay folder should also resolve on non-Windows systems.

Today `ActionReplay` can load a recording. `Init` checks `DEVCMD_REPLAY_PLAY` through `CheckReplayFile`, reads the `.bin` from "Assets\\Resources\\Replay" and reserves `Modes.Play`. That folder string is written out twice with backslash separators and joined by string concatenation, so on a platform that uses forward slashes the file is probably never found. I'll pull the folder into one `FOLDER` built with `Path.Combine` and use `Path.Combine` for the file name too. For recording, the records build up while the mode is `Record`, but the shutdown path in the unity main (`SaveAll`, `Finish`, Lobi `Finish`) never calls `ActionReplay.Save()`. That shutdown is where I'll write the bytes, under a timestamp name in `FOLDER`, creating the directory if it is missing and logging the name. There I'll also call `ActionReplay.Restore()` so saves that the replay moved aside go back, probably through the existing backup state. Hooking the end of the run is better than writing on every action, because one file per run is what a player picks by name.

The test has to pin the whole round trip. It turns recording on and latches the mode by hand, because the mode is taken from `reserveMode_` only once per process. It performs a tap and quits, then expects exactly one new file in the folder. Then it sets the play preference to that file's base name and calls `Init`. It checks that `Init` reserves Play, that a record with a button-up was loaded, and that a planted `mine.dat` is gone. After a quit, `mine.dat` must hold its old contents again.